Edit > Repeat Last Command should work for Polygon > Turn Quad Flow. After turning the flow of one L-shaped group of three quads, a user who selects another L and picks Repeat Last Command expects the same operation to run on the new selection. Nothing currently pins this behaviour down, so it could quietly stop working. A regression check is wanted that covers the whole sequence on a simple plane.

Turn Quad Flow is reached through the Polygon menu (mnuTurnQuadFlow), and Repeat Last Command (mnuRepeatLastCommand) replays whatever was run last. I want to prove that the replay applies Turn Quad Flow again to the current selection, not to the old one, and that it does not simply do nothing. The polygon shortcut ops have tool names and group names that are shown to the user; those probably need tidying alongside this. I still need to check whether any of that naming affects how the last command is remembered.

The test creates a plane with mnuCreatePlane, selects the character in body mode, and switches to polygon mode. It then picks three quads forming an L by their centres, which sit at thirds in x and z. A tolerance of 0.17 selects each quad without reaching its neighbour. I check the vertex and polygon totals rather than exact positions, because one turn at an L corner adds exactly one vertex and one polygon. That makes the counts a clear signature: 17 and 10 after the menu click, then 18 and 11 after the repeat. The second L is at the opposite corner and shares no quad with the first, so a repeat that reused the old selection or did nothing would give different counts.